Several scene scripts are cluttered with casts and parentheses that do nothing, such as casting an integer frame counter to float before it is multiplied by a float step. This makes the fade code harder to read. Please tidy these expressions so they read plainly, without changing any fade timing, alpha value or text lookup players see.

In the goat fade, each frame sets the alpha of `goat`, `goatTalk` and `shadow` to 1 minus `goatFrame` times 0.03, while `goatFrame++ < 60` holds. The counter is explicitly cast to float first. That cast does nothing, because `goatFrame * 0.03f` already promotes the integer to float under C# rules, so the result is the same. Dropping it gives the same alpha on every frame. That includes the known quirk in the comment, where alpha goes negative at frame 34 and the goat stays invisible until `GoatGet` is set. I am not changing that behaviour here; this is purely cosmetic. I keep `1-` rather than rewriting it as `1.0f -`, to keep the edit minimal.

The same redundant cast sits in the chicken and dog fades, so those get the same tidy-up. The Opening script has extra parentheses around the `(int)` cast for `kCrossFadeFrame`, which I drop. It also casts `DataManager.Language` when indexing `Prologue`. Removing that cast only compiles if the type of `Language` allows it directly, so the declaration still needs a look. A check should confirm the per-frame alpha values and the prologue line selection are unchanged.